When battle auto mode is on, a skill the auto brain decides to use right away is never actually performed. The member's turn stays stuck in the command-selection phase instead of carrying the skill out. Under auto, a skill chosen for immediate use should execute just as it does when a player picks it. Otherwise auto battles stall or quietly waste skill turns.

In both auto paths, the front-member input branch and the partner hand-off branch where btl_auto_flg is already set, the code calls auto_brain_set and then moves on. auto_brain_set probably goes through btl_skill_use_dat_set. For a skill meant to fire now, that marks the character with flag 4 in btl_chr_flg and sets btl_com_dat to 2, but it leaves btl_pha at 5. In manual play some later step moves a use-now skill from 5 to 4 to run it. The auto paths skip that step, so the chosen skill just sits there. I still need to confirm where the manual path makes that transition.

Rather than rework auto_brain_set or btl_skill_use_dat_set, I'll add a small check that runs right after auto_brain_set in both branches. It applies only when phase is 5, flag 4 is set, btl_com_dat is 2, and the same condition that gates the skill holds: scr_hensu[KEY_DIR_6] below 100, or koudou_nyuuryoku_idx nonzero. In that case it sets btl_pha to 4. Repeating that exact condition keeps auto and manual behaviour matched. A test should cover a use-now skill under auto for both the front member and the partner, and check that it runs. It should also check that a skill not meant for use now, or one failing the condition, leaves the phase at 5.